The movie editor's clip commands no longer match the TaltaNia/NGStudio edit-action API. Two calls in the clip correction context menu still use retired names: leaving trim mode before opening an editor, and reverting a clip's corrections to the original. These should be moved onto the current edit actions and action types so the component builds again and both commands keep working as before.

Right now, opening an editor while trim mode is on calls `DoEditAction(EditActions.TRIM_EXIT)`. Revert-to-original calls `EditActions.REVERT_CLIP` with `EditActionType.NONE`. The enumeration names have changed across the API, and the sibling components are being moved to lowercase action names and `EditActionType.doIt` at the same time. For trim exit, the other context menu is being moved to `clearTrimPoints` as well. For revert, the matching action is `deleteAllCorrections`, and I will give it `doIt` as its type. Passing `NONE` would probably stop the action from running at all. I will keep the argument order of `EditActionParameterTrackClipIndex` as clip index, then track index. The existing comment stresses that order, and the other components use it too.

I also need a `using ICommand = System.Windows.Input.ICommand;` alias. The namespaces now bring in another `ICommand`, so the unqualified name is ambiguous. The alias keeps the command properties bound to the WPF interface without qualifying each one.

A test should check two things. First, opening the editor in trim mode sends `clearTrimPoints` before `OpenEditor`, and does nothing when trim mode is off. Second, revert sends `deleteAllCorrections` with `doIt` and the indexes in clip-then-track order.